In the multi-choice menu view, the private struct that pairs a callback ID with a menu button is named as if it held text. The name misleads anyone reading or changing the menu code. It should be renamed to describe what it actually holds. This fits a wider cleanup of misleading names across the UI code, and behaviour must not change.

MultiChoiceMenuView keeps a list of a private struct, TextCallbackPair. Each entry has an int m_CallbackID and a UIElementButton m_Button. When a choice is added, an entry is filled with a button from UIElementFactory.Create("Button_Generic"). The lookup loops over the list and compares entry.m_Button with the button passed in. Nothing in the struct is text, so "Text" in the name is wrong. It probably dates from an earlier design where choices were labels. The other UI cleanups follow the same pattern, such as m_DialogStack becoming m_DialogQueue and testerLabel becoming descriptionLabel. I'll rename the struct to ButtonCallbackPair, since the name should say what it pairs.

The struct is private and nested, so every use is inside this class. That means the field declaration, the list initializer, the local in the add method and the foreach in the lookup. Field names stay the same, and so does the comment about the struct being copied while holding the button by reference. Nothing outside the class can depend on the type name. No behaviour changes, so I need no new test. A successful build and the menu's selection still mapping buttons to the right callback IDs are enough.